The GNR repository methods name their request parameters in PascalCase. Examples are `Location` in `GetLocationAsync`, and `Currency`, `Grouping` and `PartyAddress` in their own repositories. That breaks the usual C# convention that parameters are camelCase. It also makes a parameter look like a type or property, for instance `Location.LocationId` inside the `Location` namespace. I want every one of these parameters renamed to camelCase across the module, with queries, parameters and results left exactly as they are. The aim is code that is easier to read and consistent with normal style.

`GetLocationAsync` takes a `GetLocationRequest` named `Location`. It reads `LocationId`, `Search`, `SortBy`, `SortDesc`, `Skip` and `Take` from it to build the filter, the whitelisted ORDER BY, and the OFFSET/FETCH paging. The method sits in the `Torleza.Modules.GNR.Repositories.Location` namespace, and there is probably a `Location` model type too. So at a glance, `Location.SortBy` reads like a static or type member access. That is the readability problem. Currency, Grouping and PartyAddress have the same pattern, and in PartyAddress it appears in both the get and create methods.

I am renaming the parameter to `location` and every use of it inside the body. I am deliberately leaving the PascalCase locals, such as `AQuery`, `SortColumn`, `Direction` and `SortableColumns`, for a separate cleanup so this change stays mechanical and easy to review. One subtle point is the Dapper anonymous object. The projection `location.LocationId` still produces a member called `LocationId`, because C# takes the member name from the property, not the receiver. So `@LocationId` still binds. `Search`, `Skip` and `Take` are named explicitly, so they are unaffected.

Callers pass the argument by position, which probably holds everywhere, so they need no change. I should still grep for any named-argument call like `Location:`, because that would break. Interfaces declaring these methods may use their own parameter names. Those should ideally match, but that is cosmetic. Existing repository tests that check filtering, sorting and paging with default Skip 0 and Take 50 should pass unchanged. Any test that binds `LocationId` confirms the parameter name is preserved.